The lunar tables window picks which grid to show, the nakshatra grid or the general table, only once, when it opens, based on `horoskop`. If a table is computed later, or computed directly as a test does, the grid actually filled can stay hidden. The nakshatra table also never says which ayanamsa its sidereal positions use. And the lunar-day count sometimes misjudges whether a new Moon fell in the last half hour. Each table should show its own grid, the nakshatra table should state its ayanamsa, and day 1 should start correctly after a new Moon.

Right now the load code sets `dgvNakshatry.Visible` to `horoskop = "nakshatry"` and makes `dgvTabela` the opposite. It does this before it dispatches to `obliczDoby` and the other computations. Visibility therefore depends on a global read once at load time. It has nothing to do with the routine that actually fills the rows. A test that sets up globals and calls a computation routine directly can't rely on that choice being right for the grid it checks. The same is true of any path that recomputes on an existing form.

I'd rather tie visibility to the data. Each routine that clears a grid and refills it will also make that grid visible and hide the other one. The nakshatra routine shows `dgvNakshatry`. The void-Moon table, the ingress/aspect table and the lunar-day routine show `dgvTabela`. I'll drop the load-time assignment, so there is only one source of truth. Checking `horoskop` again inside each routine would just repeat the same fragile coupling.

The nakshatra padas are sidereal, so the result depends on the ayanamsa. After the loop I'll write it into `lblAyanamsa` using `frmEfemerydy.pozycja(aya, False)`. That way the reader sees which ayanamsa is in use in the same format as other positions. `aya` is probably left set by the pada computations. I need to confirm it holds the value for the period and not something stale.

The lunar-day bug is in the check for a new Moon in the last half hour. The code computes `elp` as `ks - slonce1(t - 1 / 48)`. `ks` is whatever the last Moon computation left behind, most likely the Moon at `t`. The Sun, though, is taken half an hour earlier. This mixes two instants, so the `elp > 300 And el < 60` test can misfire near conjunction. The fix is to compute the Moon with `ksiezyc1(t - 1 / 48)` at the same instant as the Sun. The existing `ksiezyc1(t)` call that follows stays in place. It restores the Moon globals at `t` for the moonrise check and for any caller that relies on them.

For tests, a lunar-days-and-houses case should call the routine directly on a fresh form, with the VSOP87 and lunar series loaded from the data folder. It should assert that `dgvTabela` is the visible grid and check specific day numbers around a new Moon. A nakshatra test should assert that `dgvNakshatry` is visible and that the label starts with "ayanamsa ".